The database wizard's clone page lets users pick "selected databanks" or "selected compounds". The compounds wizard likewise offers to clone compounds into a databank. These partial-clone paths are not supported yet, but they look available, so a user can start a clone that will not do what it promises. For now, only a full database clone should be selectable. The clone-compounds choice in the compounds wizard should be unavailable, and the one in the databanks wizard should be neither shown nor selectable. Tests should confirm these options stay switched off rather than exercise the withdrawn flows.

Today this test class drives the partial-clone flows end to end. CloneSelectedDatabanks picks the selected-databanks option, moves a databank across and expects CaseFour plus a copied value. CloneSelectedCompoundsWithTheirValues uses the find dialog to add WATER, expects CaseFive, and checks that ETHANOL was not cloned. CloneCompoundsIntoADatabank runs an ApedCompoundsWizardForm against a fresh target databank. To reach the modal find dialog, the tests rely on FindAndAdd: a 100 ms Timer looks for a visible TabDialogForm, fills textBoxSearch, clicks buttonFind, waits out bSearchActive, then selects and adds the results. Child<T> helps it locate the FindCompoundCtl.

The need is a product decision: partial cloning is not ready to offer. The progress pages' CloneDatabank and CloneCompound go back to doing nothing beyond clearing their out parameter. ApedDataCopier keeps only what the update progress page uses, so CopyDatabank no longer takes a target name or description, and CopyCompound becomes private. Once those paths do no work, these three tests describe behaviour the product no longer has. They have to go rather than be patched.

I switch the options off instead of taking the pages out of the wizards. On the clone options control, radioButtonSelectedCompounds and radioButtonSelectedDatabanks are disabled in both constructors. In the compounds-first control's designer code, radioButtonCloneCompounds starts disabled. This keeps layouts and the case enum intact, so the work can come back later by re-enabling buttons. The cost is that the Databanks and Compounds cases still exist in code. They can now arise only if code checks those buttons, not through user choice.

A few edges need care. radioButtonFullDatabase must stay enabled, or the clone path becomes unusable. Whether one of the disabled buttons can start out checked in the designer still needs a look, because a disabled but checked radio would route the wizard into a dead path. For the databanks wizard I want the clone option both hidden and disabled. I check that after the form is shown and Application.DoEvents has run, so Visible reflects the real state. Whether that control already does this, or needs its own change, still needs a look.

Other pieces follow from this. FindAndAdd and Child<T> lose their only callers and are removed. The Timer and find-dialog references go with them, and leftover usings need checking. On the progress pages, the renamed-entry lookup for a null Databank goes away. Iterating mySelectedCompounds.Values directly replaces the copy, and CloneCompound receives oNewCompound.Compound directly. Whether GetSourceCompound still has any caller needs checking. ApedThreadProc now calls StartProgressThread directly instead of through Invoke.

The replacement test, SwitchedOffCloneOptionsStayOff, pins the user-facing state. Inside AnswerMessageBoxes, it starts the wizard on the clone option with a new name and picks the source. It then asserts that Full is enabled and that both selected options are disabled, and closes the wizard. Before starting the wizard, it looks up the ApedDatabase for the source's alias from start.ApedDatabases. It opens start.CompoundsWizard on that database and asserts that radioButtonCloneCompounds in apedCompoundsFirstCtl1 is disabled. Last, it opens start.DatabanksWizard and asserts that the clone button in apedDatabanksFirstCtl1 is neither visible nor enabled. Nothing is cloned, so I do not assert on the message boxes, database contents or tree nodes. Closing start at the end is still needed.